The map diagnostics report every pin that has no icon as "not drawn yet", even when the pin lies outside the visible part of the large map. That is misleading when debugging clusters. Pins that are off-screen should be reported as outside the view, so they are not confused with pins that are in view but missing an icon.

When I build each "pin:" line in Session's view, a pin whose m_uiElement has no icon image always gets the text "not drawn yet". The minimap probably only creates UI elements for pins in the visible area, so an off-screen pin looks the same as a pin that should be drawn but isn't. In the cluster test, a far-away Tin cluster at x 3000 cannot be told apart from a real rendering gap. To fix this, in the no-icon case I map p.m_pos to screen space with Map.WorldToScreenPoint. Then I use RectTransformUtility.RectangleContainsScreenPoint against Map.m_mapImageLarge.rectTransform to choose between "not drawn yet" and "outside the view". This uses what the map itself uses, so I don't need a second copy of its visibility math. Pins that have icons keep the shown/hidden text.

One thing still needs a look: whether the camera argument can be left out for the large map's canvas mode. The test puts three Tin pins at x 3000 ahead of the Copper ones. It checks that a line reading "pin: Tin | OreTin | at 3000,0 | outside the view" shows up. It also checks that the Copper badge and the count of hidden pins stay the same, so pins after an off-view cluster are still handled.